The tests for NorsaLix look up bar and background brushes by time in two different ways. One is a helper that reads background brushes directly. The other spells out the minutes arithmetic inline, as in (9 * 60 + 25 - 240) / 5. This inconsistency makes the assertions hard to read and easy to get wrong. I want one readable way to turn a bar's closing time into its index, and I want it used for both bar brushes and background brushes.

Right now the Back helper takes the strategy and a time string and returns strategy.BackBrushes at the index (time − 4h) in minutes divided by 5. That conversion is tied to BackBrushes only. So the BarBrushes assertions repeat the same conversion by hand: (9 * 60 + 25 − 240) / 5 and (10 * 60 + 30 − 240) / 5. Those match the helper's formula, because 240 minutes is the 4-hour session offset, but the meaning is hidden in the numbers. The fix is to separate the time-to-index conversion from the choice of brush collection. I'll add a static helper that takes only the time string and returns the index of the bar that closes at that time. Then BarBrushes and BackBrushes can both be indexed through it. I considered a second wrapper for BarBrushes next to Back, but that would duplicate the conversion and still leave two lookup paths.

The arithmetic has to stay exactly the same: (int)(TimeSpan.Parse(time) − TimeSpan.FromHours(4)).TotalMinutes / 5. The cast applies to TotalMinutes before the division, so the division is integer and truncates, and the expected indices don't move. Back is only used in this one assertion, so I'll replace it there with an inline strategy.BackBrushes[...] lookup. The test's expectations don't change: up color at 09:25, down color at 10:30, and the same session background pattern at the six listed times. This is a pure refactor of the test code, so no new test is needed. The existing assertions passing unchanged is the check.